Recording on a note page can destroy existing audio. When a new recording starts, the page may pick a file number whose LeNote wav is already on disk but has no recording control shown, and that file gets overwritten. Also, after turning to another page, the previous page's recordings and classroom marks still linger in the page's lists, so later logic can act on stale data. Both should stop.

On page load the code clears the RecordTc and ClassroomMarkTc children, but it never clears AllSoundList, ClassroomMarkList or SoundClassroomMarksDictionary. Those collections keep entries for controls that are no longer on screen, and anything that walks them after a page turn sees the old page. I'll clear all three next to the visual clears. When a recording starts, m_soundindex is raised past the highest m_recordid among the existing SuondTc instances, which probably reflects only the controls that exist. A wav left in the page folder with no matching control, for example after its control went away, is invisible to that scan. NewRecord then writes LeNote{n}.wav into pagepath and replaces the file.

I'll keep the control scan and then probe the page folder, incrementing m_soundindex while LeNote{index}.wav exists there. That is simpler than listing the directory and parsing numbers out of file names, and it only ever moves the index up, so gaps in the numbering do no harm. pagepath is now needed before the SuondTc is created, so I compute it once ahead of the probe and reuse it for NewRecord. A test should put LeNote0.wav on disk with no control and check that the next recording gets index 1 and leaves the file untouched. A second test should check that the three collections are empty after a page switch.